The purchase page, the purchase-record store and other service addresses are fixed in code, so pointing the application at a different vendor or staging endpoint means rebuilding it. These addresses should come from application settings, with defaults, so deployments can change them through configuration alone.

Right now the startup code builds the `PurchaseRecordQuery` from `JingDefines.AccountStatusCheckUri`, and that value, like `PurchasePageUri`, is probably a compile-time constant in `JingDefines`. The usage-data poster has the same problem with its `_usageDataPostSite` constant. I am adding application-scoped settings for each address, defaulting to the current values so behaviour stays the same when nobody overrides them. During startup I assign both `JingDefines` URIs from `Properties.Settings.Default` before the account status checker is created. The order matters: if `PurchaseRecordQuery` were built first, it would still get the old value.

I keep `JingDefines` as the single place the rest of the code reads from, instead of threading settings through every caller. That means its two members probably need to become settable, which I still have to check. A malformed configured URL will make `new Uri` throw at startup. That is loud, but better than failing later. A test should confirm that a configured value reaches the record query and that the defaults match today's addresses.